The device script runner keeps track of which device script types are queued or running. Today it keeps only one mark per type. If two scripts of the same type are queued and the first one finishes or is disposed, the type stops looking in process while the second is still waiting or running. Anything that checks the list to decide whether a device script of that type is pending then gets the wrong answer. The mark for a type should stay until every queued or running request of that type has finished or been disposed.

Right now `_inProcessDeviceScripts` is an immutable list of `DeviceScriptType`. The `DeviceScriptExecutionRequest` constructor adds its type only when the list does not already contain it. Both the `finally` block of execution and `Dispose(bool)` call `Remove(_deviceScriptType)`. The doc comments describe this on purpose: one entry per type, cleared by whichever request of that type finishes or is disposed first. So with two queued requests of the same type, the first completion wipes the only entry, and the type looks idle while the second request is still pending. That is the bug.

The fix I want is one entry per request. The list already allows duplicates, and `ImmutableList.Remove` removes only the first matching occurrence, so it works as a multiset with no change of data structure. I considered switching to a dictionary of counts, the way `_inProcessCycleScripts` does for cycle scripts. That would touch every reader of the field, though, and the list with duplicates gives the same meaning. Keeping the field's type probably leaves existing `Contains` checks elsewhere working unchanged, but I still need to check those readers.

Allowing duplicates creates a new hazard. The finally block and Dispose can both run for the same request; the current comment says "Dispose after Execute has no further effect". Under the old scheme a second `Remove` found nothing. Now a second `Remove` would quietly delete another request's entry of the same type. So each request needs a once-only guard. I'll add an `int _removed` flag, set it with `Interlocked.Exchange` in a single `RemoveMark` method, and have both the finally block and Dispose call that method. Using `Interlocked` also covers Dispose racing with execution on another thread. The early `return` in Dispose that comes before the removal stays as it is. The comments on the field, the class, the constructor, Dispose and the finally block all have to be rewritten to describe per-request entries and first-caller-wins removal.

Tests should pin down several cases. Two queued requests of one type leave the type marked after the first finishes, and clear it after the second. Executing a request and then disposing it removes exactly one entry, so a sibling request of the same type stays marked. Disposing a request that never ran removes its own entry. Disposing it twice removes nothing more.